When a balloon upgrade is bought, the gold is deducted and saved at once, but the new level is saved only after the upgrade animation finishes. If the player quits during that window, they lose the gold and keep the old level. The interrupted upgrade should survive the quit.

Right now `UpdateBalloon` writes the reduced "Gold" to PlayerPrefs and increments `CurrentBalloonID` in memory. "BalloonID" is written only later, in `UpdateOver`, after the balloon-up audio stops. Quitting between those two points leaves the saved gold already spent while the saved level is still the old one. I could move the "BalloonID" write up into `UpdateBalloon`. But the comment in `UpdateOver` says on purpose that the level is saved there, after `UpdateBalloon` already saved the gold, so I'd rather keep that ordering. Instead I'll mark the upgrade as pending: set an "Updateing" key to 1 right beside the gold write, and clear it to 0 next to the "BalloonID" write.

That marker only helps if startup code reads it and finishes the upgrade, probably by bumping BalloonID once and clearing the flag. That code still needs a look, and may need writing. A test should interrupt the upgrade after the gold is saved, reload, and check that the level is granted exactly once and the flag ends at 0.